The article and paper viewers track the current zoom mode as a bare integer. The values 0 through 4 mean "keep the given rate", fit width, fit height, fit the whole page, and 100%. These literals are spread across the ratio calculations, the toolbar button handlers and the wheel-zoom stepping code. A reader has to hunt down a comment to learn what "nArticleViewMode = 2" means, and a mistyped number would compile without complaint. The mode values should be readable by name at every place they are set or compared. Behaviour must stay exactly as it is today.

Right now nArticleViewMode is an int, and every reader and writer uses raw literals. In this file, CalcPaperViewRatio picks dRate from colDoubleArticleViewRatio. Mode 1 uses the width-adjust key and mode 2 the height-adjust key. Mode 3 takes the smaller of the two, mode 4 uses the entry at key 100, and mode 0 leaves the passed-in dRate alone. Only the comment above that if/else chain explains the mapping. The wheel-stepping code further down sets the mode from the matched key. It sets 4 when key is 100, 2 for the height key and 1 for the width key, and otherwise 0 with an explicit ratio. It does the same with nPreKey when stepping back, except that it checks only the height and width keys, not 100.

The problem is purely readability and fragility. The numbers carry meaning only by convention, and the same convention is repeated in the other viewer's ratio calculation and in its articleWidthButton_Click, articleHeightButton_Click, articleAreaButton_Click and article100PButton_Click handlers. I want the enum eArticleViewMode with NONE, WIDTH, HEIGHT, FULL and ZOOM, and every site should name the mode.

I could retype nArticleViewMode as the enum itself. That is the cleaner end state. But the field is probably shared or declared elsewhere, and it may be persisted or passed around as an int. Changing its type would ripple further than I want in a pure rename pass. So I keep the field as int and cast each enum member with (int) at the comparison and assignment sites. This keeps the stored values identical and the change mechanical. The enum members have to keep the same numeric values as today: NONE 0, WIDTH 1, HEIGHT 2, FULL 3, ZOOM 4. Otherwise the existing comment and any other code still comparing against literals would break silently. I need to check that the enum's declaration spells those values out explicitly. I also need to grep for any remaining raw comparisons or assignments to nArticleViewMode, including in settings save/load code.

Edge cases are few because nothing changes at runtime. Mode 0 still falls through the chain untouched, and the zero/infinite-rate guard after the chain still applies. In the wheel loop, the order of checks stays the same: key 100 first, then height, then width, then the NONE fallback. If the width and height keys ever coincide with each other or with 100, the earlier branch still wins as before. The comment above the chain still lists modes by number. It remains accurate, though it could later refer to the names.

For testing, the useful check pins down that the enum's integer values are 0 through 4 in that order. I also want the existing behaviour pinned down. For a given pair of width and height ratios, FULL should yield the smaller one, and each button or wheel step should set the expected mode. A snapshot of dRate before and after the refactor for each mode would confirm that nothing shifted.